Opening a pending (unauthorised) record in this screen's "U" case reads the wrapped record XML from whichever column happens to come first in the returned table. It should read that XML by its named column, so the screen still loads if the column order changes.

In the "U" case, FnGETUnAuth returns XML whose first table holds the pending record as nested XML. The code parses it once, then parses again with Rows(0).Item(0). This takes the record from whatever column is first. If the unauth store ever returns another column ahead of the payload, the second parse gets the wrong value. The code that reads BrID, ScreenId and OperationID right after it then fails.

The nested XML is in a column named XmlStr, so I'll read Item("XmlStr") directly and update the comment to say so. The same double-parse pattern sits in the G and U handlers, and in other cases too, of several sibling screens, and they need the same fix. One of them spells it "XMLstr". DataTable column lookup by name is case-insensitive, so that probably still works, though I'd like to confirm it. A test should feed a result with XmlStr not in the first position and check that strScrMVal is built correctly.